Enabling an addon that has missing dependencies can hang the addon manager, or crash it on a dependency download. The enable handler downloads the dependencies and then blocks until they finish, so any install that needs the UI thread, such as showing a readme, stalls. Dependency downloads also have no install-task entry, so progress reporting fails. Enabling such an addon should install its dependencies and then enable it, without freezing or throwing.

When an addon's Enabled property changes, OnAvailableAddonPropertyChanged starts InstallAddonFromWebAsync for each missing dependency and then calls Task.WaitAll on the current thread. An install needs that thread to show a readme, so the two wait on each other and the app deadlocks. The progress callback in the download code also indexes addonInstallTasks[id] directly and calls AddonInstallProgressChanged without a null check. A dependency download started by the enable handler has no entry in that dictionary. A download that reports progress before InstallAddonAsync registers it has none either. Both cases throw KeyNotFoundException.

I make the handler async void and await Task.WhenAll, so the thread is free while the downloads run. async void fits because this is an event handler. An exception thrown after the await still needs a look, though. During the await the refresh probably replaces the addon objects, so enabling the old `addon` reference would change a stale object. I fetch the current one again with GetAddon by package ID. GetAddon could return null if the addon vanished, and that is worth checking. In the progress callback I take the lock, use TryGetValue, and invoke the event with ?. so a missing subscriber is fine too. A test should enable an addon with an uninstalled dependency whose install shows a readme. It should assert there is no hang and no exception, and that the refreshed addon ends up enabled.